For venues on an accounting system other than Xero, the post-to-accounting-system button ends up disabled whenever the Xero conditions aren't met. A declined post on a Sage venue, for example, greys it out. Non-Xero venues should get their post button back afterwards.

At present the finally block of this handler sets both ViewOnAccSysButton and buttonPostToAccSys from one condition. That condition is true only when mReportData.ExportDate is later than DateTime.MinValue and SdlCache.XeroOrganisation is not empty. Because finally runs on every path, including early returns such as the user declining the post, a venue that has no Xero organisation always loses its post button. The condition is Xero-specific, but it is applied to every accounting system.

I'll keep the Xero rule exactly as it is for both buttons. Afterwards I'll OR the post button with a check that SdlCache.ActiveVenueAccountingSystem is not enumAccountingSypstem.Xero. I'm not splitting the assignment into branches: the single chained statement plus an override is smaller and leaves the view button's behaviour unchanged. The comment needs updating to say that non-Xero systems get their post button back. A test should cover a Sage venue posting summary totals. It should confirm the post button starts enabled, then answer No to the confirmation and check that the button is still enabled.